The product-category lookup action in the Admin Web API still depends on the old `Oem` domain namespace and its `EnumProductCategoryStatus`. The project now uses the shared `Core.Enums` definitions and explicit HTTP verbs on its controllers. This endpoint should follow that convention, so it keeps building and still answers GET requests as before.

`GetMarketProductCategoryWithParent` is routed with a plain `[Route("product-category/get")]`, so no HTTP method is pinned. Its query keeps categories whose `DeleteDatetime` is null and whose `Status` equals `(int)EnumProductCategoryStatus.Normal`, which it pulls in through `using ZendeVio.Core.Domain.Oem`. Other controllers are moving to the `Core.Enums` types, whose members have Chinese names, and are adding explicit `[HttpGet]` attributes. This file should match them.

I'll drop the `Oem` using and compare against `Core.Enums.ProductCategory.Status.顯示`. I qualify it with `Core.Enums.` because `ProductCategory` is probably also an entity name under `ZendeVio.Core.Entities`, which is imported here. I still need to confirm that `顯示` has the same integer value that `Normal` had. If it does not, the filter quietly returns a different set of categories.

I'll also switch the route to `[HttpGet("product-category/get")]`. That keeps the path but limits the action to GET, so it is worth checking that no caller uses another verb.

A test should pin down two things. First, with `marketId` set to -1, only undeleted categories in the visible status come back. Second, a non-GET request to this path is no longer matched.